Several test classes in SGE.Tests each keep their own private copy of the helper that closes the modal boxes an action opens and collects their texts. The copies have drifted apart in small ways. The tests should share one implementation so fixes apply everywhere and behaviour stays consistent.

In this test class, Responder starts a 200 ms Timer. On each tick it copies Application.OpenForms into a list. For every form that is Modal and has no InvokeRequired, it records Textos(form) and sets DialogResult to Cancel. Then it runs the action and returns the texts. Other test classes carry near-identical copies, and they differ. One skips forms whose DialogResult is already set. One uses a 100 ms interval, catches exceptions into the messages and stops the timer. One closes "Sel" search forms through btnBrabevexClose_Click and is being pointed at a ResponderFechandoBusca instead. One carries a dead optional string parameter.

I'll delete the local copy here and let the calls resolve to a shared Responder. It probably lives in a common base or helper class, which I still need to check. Whatever variant becomes shared, this class's callers must still compile and get the same message list. A test should confirm that a modal box opened during the action is still closed, and that its text is still returned.